The video-encoding loop has a redundant double cast around the average of the per-shot rates. It also uses an unclear loop variable, item3, when it deletes the AVI and the temporary frame files. Tidy both so the code reads clearly, with no change in behaviour.

Right now the encoding rate is worked out by casting sec_lst.Average() to double, passing that to Math.Ceiling, and casting the result to int. The Average call probably already gives a double, so the inner cast adds nothing. I should check the element type of sec_lst before I drop it. If it were decimal, Math.Ceiling would pick the decimal overload, but the outer int cast would still give the same whole number. The rounding rule in the comment stays the same: 29.4 and 30.2 average to 29.8, which becomes 30. I am keeping the outer int cast because sec is passed on as an integer rate to do_imgs_2_video.

In the cleanup loop, item3 tells a reader nothing. The loop runs over outputPath, inputsavePath and inputlengthPath, so I am renaming it to path. I need to rename every use, meaning the File.Exists check and the StaticTool.Try_Delete call, and make sure no other local named path already exists in that scope. The try/catch that ignores delete errors stays as it is. Behaviour should not change, so any existing test of the rate calculation and file cleanup should still pass, and one that pins down 29.4 and 30.2 giving 30 would confirm it.